When switching between cameras in the parking management camera window, each selection starts a new video player without releasing the previous one. Old streams and native resources pile up. Selecting a camera with no URL also throws, and a device with an empty parameter list crashes loading. Switching cameras should show only the newly chosen stream, release the old playback, and tolerate cameras without a stream address.

The selection handler creates a fresh LibVLC and MediaPlayer every time, assigns the player to videoView, and plays a new Media built from `new Uri(SelectedCamera?.Url)`. The previous player and LibVLC instance are simply overwritten. They keep running and hold native handles. The Media object is never disposed. If Url is null, the Uri constructor throws. Separately, the camera list uses `Parameters?.First()`, which guards a null collection but throws on an empty one.

My plan is to tear down first. I detach the player from videoView, then stop and dispose it, then dispose LibVLC and null both fields. Detaching before disposing keeps the view from referencing a disposed player. Then I return early when the URL is null or empty, which leaves the view blank. I chose not to reuse one LibVLC, to keep the existing per-selection structure. The Media goes in a `using`, since Play takes its own reference. Switching `First` to `FirstOrDefault` makes an empty parameter list yield a null Url.

Tests should cover a device with empty Parameters, a selection with no URL, and repeated switching, which should leave only one live player.